Two declaration forms misbehave today. Enum items whose values are constant expressions over earlier items, qualified (Color.Red) or bare (Red), including divisions and comparisons, should get their correct constant values. A CSTRING sized by a string literal inside a FILE record should keep the layout of the fields after it, so that a record written and read back comes back intact.

Enum ITEM values probably need constant folding that can resolve earlier items of the same enum, both as Color.Red and as plain Red, and can fold arithmetic and relational operators. The test must pin exact values. With Red at 2, Green as Color.Red + Color.Red gives 4 and Blue as Red * Red + 1 gives 5. Half and Less check the exact rules: 1/4 > 0 has to be true (1), which means the division is not integer division, and 3/4 <= 1/4 has to be false (0). I add 0 to each item so the output shows the numbers, not the item names. The expected line is "4 5 10".

For CSTRING('abc'), the size comes from the literal. It is probably the literal's length plus room for the terminator. If the size is worked out wrong, or left out of the field offsets, then Age and Name shift in the file buffer. I test this with a real round trip rather than a check on offsets. The test creates a TOPSPEED file and ADDs a record with 'xyz', 41 and 'Alice'. It closes the file, CLEARs the record, reopens it and reads back with SET and NEXT, and all three fields must match. 'xyz' fits within the size the literal gives. I place these tests next to the existing enum tests.